This file's using block has piled up directives for namespaces it no longer uses. Examples are the Workflow client, adjustments, transactions and maintenance namespaces, several DevicePackage namespaces (Local, UI, Usp41Procedure), Usp41Certificate and System.ServiceProcess. The LARSII.Language import also sits apart from the other application imports. I want the unused imports gone and the block tidied, with no change in behaviour, so the real dependencies are easy to read.

The file imports namespaces that nothing in it references any more. These include PRIRONOR.Workflow.Client.Components, Adjustments, Transactions, Maintenance, DevicePackage.Devices.Local, DevicePackage.UI, both Usp41Procedure namespaces, Lars.Usp41Certificate and System.ServiceProcess. They are probably left over from features that moved out. They make the file look coupled to subsystems it doesn't touch. I drop them and move using LARSII.Language up to the top of the block, next to the System imports. I keep everything that still looks used, such as Devices.Taurus, DSMTools, System.Messaging and the DevExpress namespaces. The other files in this cleanup get the same treatment.

The real risk is that a name used in this file actually comes from one of the dropped namespaces, or that removing a namespace changes which type a simple name resolves to. The change to Modules.ProductConfiguration elsewhere shows that kind of ambiguity can come up. I still need to confirm nothing here hits it. The check is a clean build with no new errors or ambiguity warnings. Behaviour should be identical, so the existing tests should pass unchanged.